The settings store no longer builds alongside the rest of the project. Other files now reach the string unpacker through the `Literals` namespace instead of `StringTable`. The main form class, which holds the static `ShowStaticError` helper, is now named `Ӗ`. The settings code still points at the old names, so the project does not compile.

The settings code should follow the current names and behave exactly as before:
- It validates the root element of the loaded XML document.
- It reads and writes boolean values.
- It shows an error when saving keeps failing.

Users' existing settings files must keep working unchanged.

Today this settings class does four things. It loads the XML file at `_filepath` and checks the document element's name against an interned string from `global::StringTable.StringUnpacker.Unpack("", key)`. If the name does not match, it wipes the document and calls `CreateNewXML`. Its several `GetBool` and `SetBool` overloads compare or write a "true" token obtained the same way, and use the literal "0" for false. When saving keeps failing, it gives up once the retry counter `i` reaches 100, calls `Diag.ShowStaticError` with a fixed message plus the exception text, and otherwise sleeps 10 ms between attempts.

The problem is that these references no longer match the rest of the project. Other files already call `global::Literals.StringUnpacker.Unpack` with the same empty first argument and integer keys. The main form is declared as the partial class `Ӗ`, and that class exposes `public static void ShowStaticError(string s)`. Why the form carries that name is unclear to me, but that is the name every caller now has to use. `Diag` is probably an older way of reaching that same helper, and it no longer resolves.

The fix is to move every reference to the new names and leave everything else alone:
- Each `StringTable` qualifier becomes `Literals`.
- The error call targets `Ӗ.ShowStaticError` directly.

I could add a `using` alias or a small forwarding class named `Diag` to cut down the edits. That would leave two names for one helper, while the rest of the codebase is already calling the form class directly, so I'm not doing it. For the same reason I keep `string.Intern` and the exact integer keys, including 1813334356 for the root element check and the distinct keys used in each boolean overload. Changing a key would silently change what is compared or written, and existing settings files would stop validating or stop reading booleans correctly.

The main edge case is that behaviour must not drift. The root-element comparison still has to decide whether the file is wiped. The "0" literal stays as it is, and `GetBool` still falls back to `defaultValue` when the value is neither token. The retry bound of 100 and the 10 ms sleep stay as they are. I also still need to check the rest of the project for leftover `StringTable`, `Diag` or `MainForm` references. Other files are being renamed at the same time, and a single leftover would keep the build broken.

Tests should pin down the observable contract rather than the names:
- After `SetBool` with true, every `GetBool` overload for the same path returns true.
- After `SetBool` with false, it returns false.
- A missing or unrecognised value yields the supplied default.
- A file whose root element matches the expected name loads without being reset.
- A file with a different root is reset.
- The save failure path reaches the error helper after the retry limit instead of looping forever.